The Nursing Home entry in the main menu opens a master screen for adding nursing homes, setting their default MAR form, copay limit and med-pass times, and attaching patients with room numbers. That screen should not be part of this first-commit set. Nursing homes come with the ezMAR sign-in, so a local screen that creates them duplicates that path and can leave records out of step with it. The menu entry should open nothing for now, and the suite should stop expecting that screen to exist.

Today tlstripMenuNursingHome_Click calls LoadForm(new NursingHome()), and the test NursingHomeMasterAddsAHomeWithItsMarFormAndPatientsAndWantsAName drives that form end to end. It checks that saving with no name shows "Please enter the nursing home name." It fills txtName, txtHighCopay, txtMorning and cmbDefaultForm, then adds a patient through cmbPatient and txtRoom. It then asserts the RX_NursingHome row has the right DefaultForm, HighCopayTrackLimit, Morning and Status, and that the rx_patient row carries the nursingid, RoomNo "12" and PatientType "234".

Nursing homes are meant to arrive with the ezMAR sign-in, so no first-commit screen should create them. I leave the menu item's handler in place as an empty body with a comment saying why. That matches neighbours like goToEzmarToolStripMenuItem_Click and MTSMultiDose_Click, and the designer wiring keeps working without a dangling reference. I could instead hide or delete the menu item in the designer, but the empty-handler-plus-comment style is what this menu already does for deferred screens. The other nursing-home entries stay as they are: ListNursing, NursingHomeRxLog, PrintMAR and the multi-dose packaging form.

The master-screen test has to go, because it only tests a form that will no longer be reachable. It also probably won't compile if the NursingHome form class itself is removed in the other files. The remaining tests in this class, such as RxLogShowsTheHomesFillsOfTheDateRangeOnly, seed homes through their own Home helper rather than through the screen, so they should be unaffected. I still need to check that nothing else constructs NursingHome. No new test is needed, since an empty handler has no behaviour worth pinning down.